The fault-handling decorators disagree on what a fault policy must return to ask for a retry. This one retries on ContinueAndSkipOperation, while others retry on ParameterlessRecall, RetryNewInstance or InvokeDefaultBehaviour. Worse, "skip" here does not skip anything: the branch calls the same member again through the decorator. A handler that returns the skip action to move past a failing call gets the call repeated instead, possibly without end. I want one clearly named retry action that every decorator honours the same way, so a single fault policy behaves predictably across all services.

Each guarded member of this decorator, whether a property getter or setter or a method such as IsSameType, GetProperties, GetTypeIdentifiers, VerifyPropertyMappings or ImportData, catches an exception and passes the service interface type, a site key and the exception to InvokeServiceFault. When the returned action is ContinueAndSkipOperation, the code casts `this` to the declaring interface and calls the same member again. Getters return that re-read value, setters assign the value again through the decorator's own setter, and VerifyPropertyMappings repeats the verification and then returns explicitly. So the branch that is called "skip" is really a retry through the guard, and each attempt adds one level of nesting.

The root problem is naming, and it is made worse by inconsistency. Other decorators wire the same re-entry pattern to different members: ParameterlessRecall in the tax code import decorator, RetryNewInstance in the audit history one, and InvokeDefaultBehaviour in the lookups and payroll reports ones. A policy author cannot know which value means "retry" for a given service. Here in particular, choosing the value that reads like "skip" produces a repeat, and if the fault persists it keeps recursing for as long as the policy keeps returning it.

I am switching every one of these checks to a single TryAgain action and doing the same in the other decorators. Keeping the current behaviour and only fixing the comments would leave the per-decorator mismatch in place. Making ContinueAndSkipOperation actually skip would change what each member returns on a fault, and for getters it is not obvious what a skipped read should produce. One name that says exactly what happens is the smallest honest fix. The re-entry through the interface cast stays as it is, so depth tracking and fault handling still apply on every attempt.

Some edge cases stay the same and are worth keeping in mind. ImportData retries with the same rows sequence, so a sequence that can be enumerated only once may already be partly consumed when the retry begins. Retries are not capped, so a policy that always returns TryAgain for a persistent fault keeps nesting. The MainType getter and setter share a site key, as do the SubType, Cache and isODBCImport pairs, so one policy decision covers both directions of each property. Several comments in this file still say "skip branch" and "choosing to skip". They should be reworded so they stop describing the old name.

Other parts of the project also need a look. The enum probably needs a TryAgain member if it does not have one yet. Any fault policy or handler that currently returns ContinueAndSkipOperation, ParameterlessRecall, RetryNewInstance or InvokeDefaultBehaviour in order to get a retry will need to return TryAgain instead, or it will silently stop retrying. Once these checks no longer look at ContinueAndSkipOperation, what that value does in these decorators depends on the code after each check, which I need to confirm. The same applies to any generator or template that produces these decorators.

A test should use a wrapped service that throws once and then succeeds, plus a policy that returns TryAgain. It should assert that the wrapped member is called twice and that the second result is returned, for a getter, a setter and a void method. A second test should show that returning ContinueAndSkipOperation no longer triggers a repeat call.